Setting the close action on TwitchChannelPopUp from managed code doesn't reliably store a usable IL2CPP delegate. The same problem affects the other pop-up action setters. Assigning an ordinary managed Action callback should work and be invoked on close.

The m_closeAction setter takes value, calls IL2CPP.Il2CppObjectBaseToPtr on it, and writes the pointer into the native field through il2cpp_gc_wbarrier_set_field. That pointer conversion only makes sense for a native Il2CppSystem.Action object. A managed delegate handed to the property probably never reaches the native field in a form the game can call. So whatever the game invokes on close isn't the callback that was assigned.

I'll wrap value in DelegateSupport.ConvertDelegate<Il2CppSystem.Action> before taking its pointer. I'll keep the write barrier and the field offset lookup, so the GC still sees the store. I'm doing this rather than requiring callers to pre-wrap, because the conversion then lives in one place. Whether null still clears the field after conversion needs a check, since other setters document that behaviour. The same fix applies to the sibling setters, using Action<bool> where the field takes a bool. A test should assign a managed lambda, trigger the close, and confirm it runs, then assign null and confirm the getter returns null.